While the right stick is at rest, a fighter's aim quietly takes on its side movement, so walking sideways also swings the attack direction. Aiming should come only from the right stick. Movement should still fall back to side movement when the left stick gives no horizontal input.

Today TakeControllerInput reads attackVector from the right stick and moveVector from the left stick. When moveVector.X is zero it takes sideMovement. When attackVector is Vector2.Zero it also copies sideMovement into attackVector.X. So aiming is tied to movement, which the comment at the top of the method says on purpose. I want the two kept apart. Aim should follow only the right stick, even when that stick is neutral. I keep the moveVector fallback as it is, just braced, and trim the comment to match.

A neutral right stick will now leave attackVector at zero, so I still need to check how the attack code treats a zero vector. It may fall back to the facing direction or skip the attack, and either way I have to confirm. A test should hold the right stick neutral, give side movement and no horizontal left stick. It should then pin down that attackVector stays zero while moveVector.X equals sideMovement.